In damage calculation, an attack that pierces only physical defense, or only special defense, strips a different portion of the target's status-effect defense bonus than an attack that pierces both. The single-pierce cases should remove the same kind of bonus as the both-pierce case for that defense type, so piercing behaves consistently.

Where defCatVal is reduced for defense-through attacks, the branch that handles both flags calls GetPhyDefAddition(true, true) and GetSpeDefAddition(true, true). The bDefThru1 and bDefThru2 branches call the same getters with only one argument, true. The second parameter therefore takes its default, which probably differs from true, so a single-type pierce subtracts a different amount than the dual pierce does for the same defense type. I still need to check that default in the status-effect manager to be sure what each call returns.

The smallest consistent fix is to pass true as the second argument in both single-type branches, matching the dual branch. The getters stay as they are. A test should give the target a mix of status-effect defense bonuses. It should then check that bDefThru1 alone removes the same physical amount the dual case removes, and that bDefThru2 alone removes the same special amount.